The settings buttons on the 3D template matching form have no test coverage. A test should check that the ICP settings button opens an editor titled "ICP Settings" bound to the form's ICP aligner, and that the general settings button opens the editor on the matcher. This guards against regressions.

The pointcloud editor test drives a FormSettingEditor modal dialog by hand. It starts a WinForms Timer that scans Application.OpenForms for the editor, reads its Object, closes it, and disposes the timer at the end. Copying that block into a test for FormTemplateMatching3D would duplicate a fiddly pattern. So I'm moving it into a TestUtil.InDialog helper. The helper takes the form, the handler name and a callback that receives the open editor. It owns and disposes its timer and closes the dialog after the callback returns. The pointcloud test then becomes three InDialog calls, including the one that sets Radius to 5.0f before the second open.

The new test clicks btICPSetting_Click and captures the editor's Object and Text. It asserts that the Object is the same instance as the private "icp" field, an ICPAligner, and that the title is "ICP Settings". It then clicks btSetting_Click and asserts that the Object is the same instance as the "matcher" field. Checking with Assert.Same pins down that the dialog edits the live instances, not copies.